In AnimalTransformer, every call to mAnim.CrossFade passes its fade time as an integer zero cast to float. The cast is noisy and reads as if a conversion is meant. I want these calls to pass a plain float zero literal instead. That way the intent, an instant switch with no blend, is obvious. Animation behaviour must stay exactly the same.

Right now mAnim.CrossFade is called in five places with a fade time of "(float) 0". Two calls are in the enable/disable branch, which switches between "MonkeyOpen" and "MyIdle". The others use animatorName as the state name, two of them after the body-info setup, including the one at the end of SetMixSprite's region. The cast on an integer literal has no purpose: the compiler folds it to the same constant as a float literal. It is purely a readability wart, and it hides that the intent is "zero-length blend, switch immediately".

I'm swapping each one for the 0f literal rather than reaching for something like a named constant. With only five sites and an obvious meaning, a constant would add more indirection than clarity. Putting the call behind a helper would be out of scope for a cleanup. I'll make sure I catch every occurrence in this class so the style is consistent. Other files may use the same pattern and could be checked separately. No behaviour changes, since the evaluated value is identical. So there is nothing new for a test to pin down beyond existing checks that the right state plays immediately on toggle and on transform.